The rows-times-bars quantity label (used when more than one row) is built through a formatting routine on the bar class, while similar labels and copy names elsewhere in the Kiris code should share one text-formatting helper from the main library. The move should leave every label's wording unchanged and keep formatting in one place.

When `bv` is greater than 1, this code builds `bp.QtyLabel` by passing a cached format string, the row count `bv` and `BeamPrompts.GetQuantity` to `fBar.FormatString`. With `bv <= 1` it just uses the plain quantity. The other quantity-label sites and the copy-naming code make the same kind of `fBar.FormatString` call, so the formatting is tied to the bar class rather than to a shared helper. I'm moving these call sites to `DicHelpers.FormatText`, each with the same generic arguments and the same trailing integer pair it already passes (143, 219 here).

This file already writes `LANTAVO.Main.ProjectGlobals` in full, so I'll write `LANTAVO.Main.DicHelpers` the same way instead of relying on a using directive. The single-row branch, `AddBoundary` and `govRows` stay as they are. The duplicate or unneeded `using LANTAVO.Main;` lines in other files get cleaned up too. A test should confirm that the multi-row label reads exactly as before for `bv` of 2 or more, and that `bv <= 1` still gives the plain count.